The toolbar of our base data-entry form gets every caption through unqualified calls to the resource lookup `CogerRecurso`. These include the options, save, save-and-continue, reports, import and exit buttons. That unqualified name is becoming ambiguous as more shared code and forms come into the project. The compiler may reject it or resolve it to a different routine than intended. I want each of these captions to explicitly use the shared UI helper's lookup. The form must build cleanly, and every button and menu item must keep the same key, default text and resource source.

This part of the form builds the options and action toolbars in code. It covers the options toggle, "ask on save", "keep form" and "keep all" buttons, the files and reports module buttons and the italic hint label. It also covers the import button, the report split button with its menu items, the save button or save split button with its variants, and the exit button. Each caption comes from a call to CogerRecurso with a resource key, a default text, myAssembly and "Recursos.RecursosGalvara". The calls are written without qualification, so the compiler picks the routine through the enclosing namespace Comun and the file's imports.

That lookup is fragile. The project is gaining more code that works inside Recursos.Comun, such as new forms that inherit from ControlUX.GalvaraForm. Once a second CogerRecurso becomes reachable from here, the bare name can turn ambiguous or quietly bind to the wrong overload. The intended target is probably the helper in ControlUX, and a sibling file already needs the same fix in EstablecerTextosBotonesDeGuardarYSalir and its tooltip and save-question code. So the cause is name resolution, not the resource data.

I'm going to qualify every call as ControlUX.CogerRecurso. I'm not renaming a routine, adding an import alias or reordering imports. Qualification is local to each call and needs nothing else in the project to move. It also reads clearly at the call site and matches what the sibling file does. An alias or import reordering would hide the dependency and could shift other names in the file. Every argument stays exactly as it is, so keys, defaults, assembly and base name do not change.

There are two syntax details to get right. Many calls sit inside With blocks, where a leading dot refers to the With object. The qualified name must therefore start with ControlUX itself and never with ".ControlUX". Several calls also sit inside object initializers, "New ToolStripMenuItem With {.Text = ...}", where the same rule applies. I still need to confirm that ControlUX resolves from inside Namespace Comun to the intended type or module. I also need to confirm that its CogerRecurso accepts both forms used in the project. One form passes an assembly object, and the other, in the sibling file, passes the string GLOBAL_Ruta & "\RecursosGalvara.dll".

Beyond this file, I should search the whole solution for any remaining bare CogerRecurso calls that reach the same code. That includes tooltip setup and other toolbar builders, so the build doesn't fail one file later. The sibling base form's save and exit texts, tooltips and save question get the same treatment.

For verification, the solution should compile without ambiguity errors. Each button and menu item should show the same text as before, both when the key exists in the resources and when it falls back to the default string. The conditional items must still follow their guards. "Configurar" appears only when ModoVer is false. "Enviar informe a archivos" appears only when InformacionArchivos is set and ModuloArchivosActivo is true. Checking the hint label and one split-button child confirms the With-block and initializer cases.